When the user is not signed in, there is no licence decision and the check quietly ends, so the user gets no message and no hint why. That case should be reported the same way as a licence that was not granted.

Right now the check takes the last entry of LicenseItems. If there is none, it returns straight away. Only when an entry exists and its b() result is false does it go on: it reads the error code stored under the key built from itemCodes[0] in the a() data and then picks the message to show. A user who never signed in therefore falls out silently. I want the missing decision to count as not granted, so I am folding the null case into that existing branch.

I could write a separate branch with its own message. I prefer one path so the wording and the later handling stay the same. Inside the branch, licenseData may now be null, so the error-code lookup has to use a null-conditional access. That leaves errorCode null, which means the no-seat message for licenseQuotaExceeded will not be picked and the general not-granted text will show instead. Whatever follows the message choice in this method still needs a look to confirm it handles a null licenseData.

Tests should cover three cases. With no entry, the general not-granted message appears. With a granted entry, the check still passes. With the quota-exceeded code, the user still gets the no-seat message.